Defensive units can currently hit only one enemy per shot: the first one on their firing line. Some weapons need to behave differently. A piercing weapon should damage several enemies along its line, nearest first, or every enemy on the line. A Wormhole-type unit should not shoot at all. For a limited time it should remove every enemy on its line except a mothership, and then vanish itself. Both behaviours should come from unit data, so designers can set them per unit. Shooting must also stop throwing errors when it hits an enemy that spawned in the same frame.

Today `Shoot` does one `Physics2D.Linecast` from the unit toward `RangeEdge`, masked by `enemyMask`. It damages only the first collider it finds. `Fire` is the only coroutine that ever starts, so each unit fires on a timer and nothing else. Parameters are read from a switch on parameter names, with values scaled by `multiplier`, and nothing there covers a lifespan.

For multi-target shots I plan to use `LinecastAll`, which returns hits ordered by distance. That gives "nearest first" without extra sorting. A public `targets` field on the component fits here: 1 keeps the current behaviour, N caps the count, and 0 means unlimited. The loop bound checks `targets == 0 || i < targets`, so the default stays one enemy. There is a catch when more than the first collider is hit. An enemy spawned this frame probably has no `DefenseSystem` wired into its `DamageSystem` until its `Start` runs, and `CauseDamage` would fail on it. So I skip any hit whose `Defense` is null. It will be hit on a later shot.

The wormhole gets a new parameter case, "life_time", scaled by `multiplier` like the others. I could have put a branch inside `Fire`, but the wormhole has no rate of fire and no damage, so it gets its own coroutine. When `lifeTime > 0`, `Warp` starts instead of `Fire`. Each frame until the time runs out, it line-casts and calls `DieSilently` on every non-mothership enemy on the line. It then calls `DieSilently` on itself. I chose silent death so the warped enemies probably don't count as kills or play death effects. That still needs a check against how stats are tallied. `Warp` assumes every collider on `enemyMask` has both `Enemy` and `DeathSystem`, and that needs confirming.

Unit data has to carry "life_time" for the wormhole and a `targets` value on the piercing prefab. Tests should pin down these cases:
- a unit with a targets value above 1 damages only that many of the nearest enemies in a line
- a unit with 0 damages all of them
- the wormhole removes ordinary enemies but leaves a mothership alone
- the wormhole disappears once its life time ends
- firing into a freshly spawned enemy logs no errors